Tapping the add-friend, visit, or alliance buttons in the player info popup before the player's data has loaded crashes the window with a null dereference. The buttons should do nothing until the data is there. Users who tap quickly after opening the popup should not hit an error, and the existing comment about this timing should describe the real behaviour.

Today `btnEvent`, `VisitBtnEvent` and `allianceBtnEvent` all read `_playerData` without a null check: its `userId` for adding a friend or visiting, and its `hadAlliance` and `allianceId` for the alliance window. `_playerData` is only set once reload runs, so a tap that comes before then dereferences null. The comment in `btnEvent` even admits that a tap before reload would dereference null. It also says the buttons act "before" reload has set `_playerData`, which is wrong.

I could disable the buttons until reload finishes. But that spreads state across the UI and may not cover every path that calls these handlers. A null guard at the top of each handler is local and simple, and it covers every entry point. In `allianceBtnEvent` I fold the check into the existing `hadAlliance` condition. In `btnEvent` the guard goes before reading `_controller.selectedPage`, so every page branch is covered, not only the "add" one. I also fix the comment. A test should invoke each handler while `_playerData` is null and check that it returns without calling `WebAddFriend`, `WebVisit` or showing a window. For `VisitBtnEvent`, it should also check that `touchable` stays unchanged.